The catalogue tests depend on whatever `TestDataFile.db` an earlier run left in the test output folder. A stale database can hide problems with building the catalogue from the SQL text that ships with the product. One test also asserts that the file exists, which is a side effect and not the behaviour under test. The tests should start from a clean state each time, set up the C3 TPR host the way the application now expects, and check only catalogue lookups.

Today the `CatalogueTests` constructor creates a `Host` with no arguments, sets `AppMode` to `AppModule.C3_TPR`, points a `PropertyBag` at a fresh temp folder and adds the TC_MOI_Certification property. It never touches `TestDataFile.db` in the base directory. When that file survives from an earlier run, `AppController` probably loads the catalogue from it rather than from the shipped SQL text. The enum-description, short-name and reverse-lookup assertions can then pass against old data. The trailing `File.Exists` check passes trivially as well, and it ties the test to where the database is stored. I will delete the file at the start of the constructor so the first load has to build the catalogue again. `File.Delete` does not throw when the file is missing, and the base directory always exists. I will also drop the existence assertion.

The modes elsewhere are now split into `C3_TPR` and `MPP_TPR`. So I will construct the host with `"C3:TPR"` to match `AppMode`, and call `ConfigurationFile.CreateCFGFile()` so a configuration is present before the catalogue loads. The `System.Linq` and `AppFrameWork.DataBaseInfo` usings then look unused and can go. One thing still needs a look: xUnit may run other test classes in parallel that also read this database, and deleting it under them could race. The tests should pin down that a fresh catalogue still resolves the 8.4.7 test case both ways.